Card images in the player panel only load when the program runs on Windows. Each image path is built from the startup folder, the "decks" folder, the chosen deck and the card name, using backslashes between the parts. On Linux or macOS a backslash is not a directory separator, so every card, including the card back, fails to load and the panel throws. Cards should appear on any operating system, and Windows should behave as it does now. The hand-playback board cards have the same problem and should be fixed the same way.

Every place in this panel that shows a card calls Image.FromFile on a string like Application.StartupPath + @"\decks\" + Deck + @"\" + card + ".png". That covers the two-, four- and five-card deals, the per-slot switch blocks, the "back" images, and the deck-change reload at the end of the file. On Windows this resolves correctly. Under a Unix runtime, '\' is an ordinary filename character. The path becomes one long file name inside the directory that contains the startup folder, nothing matches it, and Image.FromFile throws. The comment above the first block already says that a missing file throws, and that is what users on other systems run into.

The cause is the hard-coded separator in the literals, not the folder layout. I could rewrite each call site with Path.Combine. That would mean touching every concatenation, and there are more than twenty of them in this file alone, each with slightly different pieces, so it is easy to get one wrong. I prefer to leave the concatenations as they are and send them all through one small private static helper. The helper replaces '\\' with System.IO.Path.DirectorySeparatorChar before calling Image.FromFile. On Windows the separator is already '\', so the string passes through unchanged and behaviour there stays exactly the same. Each call site becomes a rename from Image.FromFile to the helper, which is easy to review.

Some behaviour deliberately stays the same. The helper still uses Image.FromFile, so the file stays open while the image lives, and a card file that really is missing still throws, as the existing comment says. In the back-image branches that fill picCard2, the image is still loaded once into picCard2 and shared with the other slots. In the deck-change reload, only visible slots with a card name are reloaded, so the comment about hidden slots keeping the old deck's image remains true.

There are edge cases. Application.StartupPath on Unix already uses '/', and replacing backslashes does not touch it. If a directory in the startup path or a deck name on Unix actually contains a literal backslash, the replacement would break that path. That seems unlikely for deck folders, but it is a limitation of the blanket replace. Card names come from hand text like "Ah" or the literal "back", so they probably contain no separators.

Other code needs the same treatment. The hand-playback code in the PokerHands namespace builds board-card paths in the same style, both when it deals the flop, turn and river and in its own NotifyDeckChange. Because this helper is private to this class, that class needs its own equivalent, or the helper has to move somewhere shared. I also still need to check other call sites across the project that use backslash-built paths to load images.

A test should check that a path made with backslashes comes out with the platform's separator, and that on Windows the string is unchanged. On a non-Windows runtime, dealing two cards, showing the backs and changing the deck should load images from decks/<Deck>/<card>.png without throwing. A missing card file should still raise the same exception as before.